The weapon animation callbacks in WeaponAnimator, and the sibling animator classes and SentryScript, decide whether to run by copying a throwaway local set to true and comparing gameObject.active against it. This is noise that makes a simple activity guard read like it depends on some state. The guard should read as a plain check of whether the object is active, with every callback behaving exactly as it does today.

Every guarded callback in WeaponAnimator declares a local bool flag set to true and then tests gameObject.active == flag before touching IdleAnim, NoAmmo, ReloadAnim or the sprite objects. This covers SwitchAnimation, IdleAnimation, IdleAnimationNoAmmo, ReloadAnimation, ReloadAnimation03 and SwitchAnimationEnd. The local is never reassigned, so comparing against it is the same as testing gameObject.active directly. Nothing is wrong in behaviour. The extra variable just hides what the guard is for, which is to stop a late animation callback from turning sprites back on while the object is inactive.

I'm going to put gameObject.active straight into each if and drop the local. I considered a shared helper such as an IsActive property, but that adds a name that carries nothing a one-word condition doesn't already say. It would also have to be repeated across classes that don't share a base. The existing comments about the inactive no-op and the IdleAnimation fall-through stay correct because the bodies don't change.

The same pattern shows up under several local names: flag, b, AnimEnabled, a, activeState and thisActive, in WeaponHeatAnimator, WeaponAnimatorDoubleFire, WeaponAnimatorTripleFire, WeaponAnimatorSingleFire, WeaponAnimatorAfterFire, PlainWeapon, WeaponSpriteAnimator and SentryScript.Start. I'll clean them all up together so they stay consistent. No new tests are needed since behaviour is identical. If any exist, they should still confirm that each callback changes no sprite state while the object is inactive and does its usual switching while it is active.